The bill summation loops copy each foreach variable into a second local, `DataRow r = billRow;`, and then read only through that copy. The alias does nothing and makes the loops harder to read. The aim is to drop it and read straight from the loop variable, with totals, rounding and results exactly as they are now.

Two loops sum `billRows` into `vat_amount` and `payment_amount`. One reads the VND columns `VAT_AMOUNT` and `PAYMENT_AMOUNT`, the other reads the `_FC` columns. Each loop first assigns `billRow` to a local `r` and reads from `r`. `DataRow` is a reference type and `r` is never reassigned, so the alias only adds noise. I'll index `billRow` directly. The `StringEx.ToDouble(...ToString())` conversion stays. So do the later assignments to `row["VAT_AMOUNT"]` and `row["PAYMENT_AMOUNT"]` and the foreign-currency rounding below them, none of which I'm touching.

Keeping the loop variable named `billRow`, rather than renaming it to `r`, avoids any confusion with the outer `row` that receives the sums. The same cleanup of copy-the-loop-variable aliases is being done in other files, so this keeps the code consistent. Behaviour shouldn't change. A test should pin both sums for VND and foreign currency over several bill rows, including an empty `billRows` set, which should give 0.